In the AppSettings loading routine, the local XmlSerializer is called `computerInfoSerializer`, even though it deserializes application settings and has nothing to do with computer info. The misleading name confuses anyone reading or maintaining the settings load path. Rename it so it reflects what it handles. Behaviour must stay exactly the same.

DeserializeFromFile builds an XmlSerializer for typeof(AppSettings), reads the file through a StreamReader with iso-8859-1 encoding, and casts the result to AppSettings. It then attaches the log and goes on to handle the AES key table. The serializer variable is named computerInfoSerializer, which is probably left over from some other type's loader and does not describe anything here. The name appears in four places: the declaration, the construction and Deserialize call in the try block, and the null assignment in the finally block. I rename it to settingsSerializer in all four. This is a local rename, so nothing outside the method depends on the name.

I'm keeping this to the rename only. Things the code invites, such as wrapping the StreamReader in a using block or dropping the explicit null assignment and GC.Collect, would change runtime behaviour and belong in a separate change. No new test is needed. The existing settings round-trip and load tests, if there are any, should still pass unchanged, which confirms deserialization still works.